A finished conversion run now ends with a "Conversion completed." message, and once it is answered every row goes back to its default state. The tag editor tests still click Convert on their own and wait for the row to report success. They never answer the message, and the success state may already be gone when they check, so they can hang or fail. These tests should follow a run the same way the other conversion tests do. They should check that the run ended in success, and still prove that tags and a track number set in the editor replace the ones in the source.

This test class has its own private `Convert(PlayListItem row)`. It clicks the `ConvertBtn` and then waits until `row.ConvertState == ConvertStates.SUCCESS && !ConverterManager.IsConverting`. That wait assumed the run simply ended and left the row marked SUCCESS. A run now ends differently. It shows a `ShowMessage` box that must be answered, and afterwards the rows return to DEFAULT. The window helper's `Convert()` already handles this: it presses Convert, waits for the message, reads every row's state while the message is up, asserts the "Conversion completed." text, asserts `ConverterManager.IsConverting` is false, and waits for the rows to be DEFAULT again. It returns the captured states. My private helper never answers the box, and it looks for SUCCESS at a point when the row may already be back to DEFAULT. So it can time out, and it can leave a message box open for the next test.

The obvious fix is to delete the private helper and call `window.Convert()`. I assert its result equals a one-element array holding SUCCESS, because each of these tests has a single row. I could instead adapt the private helper to answer the message itself. But that would duplicate the logic the shared helper now owns, and it would drift the next time the end of a run changes. The per-row argument is no longer needed either, since the shared helper reports all rows in order.

I also want to fold `TrackNumberSetInTheEditorReplacesTheSourceOne` into the first test. It built a clip with `-metadata track=7`, typed 2 and 9 into the track boxes, converted, and looked for `track=2/9`. The first test already sets the track boxes and expects `track=3/12`. If its source clip also carries `-metadata track=7`, then that one test checks both that every edited tag lands in the mp4 and that the edited track number replaces the source's number. One conversion run also costs less time than two. The test that keeps the source tags untouched still expects `track=7` from its own clip, so nothing there changes beyond the call that converts.

What the tests should pin down is this. The run reports SUCCESS for the row while the completion message is shown. The converted output holds the new title, artist, album, genre, date and `track=3/12` despite the source's track 7. The cancel-path test, which never converts, should keep working unchanged. The `Output(row)` lookup still runs after the helper returns, when the row is DEFAULT again. I should check that it only uses the row's name and not its state.